Tests that derive from the shared engine test base leak state between each other. The offline server's queued requests and its active battle logic survive from one test to the next, so results depend on test order. Each test should begin with a clean offline server.

The base class constructor already points Engine.PersistentDataPath at a fresh temporary folder, turns on Engine.ThrowExceptions and calls Engine.Reset(). Judging by the leakage, that reset probably does not reach ServerRequest. ServerRequest keeps static, non-public fields: a list of delayed requests (_delayedRequests) and the current server-side battle (_serverGameLogic). Because they are static, whatever one test queues or starts is still there when the next test's constructor runs. That can make a later test answer a stale request or act on a battle it never began.

Ideally ServerRequest would have its own reset entry point, but I want this fix to stay inside the test base. So I use reflection with NonPublic | Static binding. I clear the delayed list through IList, which avoids naming its element type, and I set the battle field to null. The work belongs in the constructor, after Engine.Reset(). If either field is renamed, GetField returns null and every test fails at once, and that is an acceptable signal. A good check would run one test that leaves a pending request or an open battle, then assert that the next test starts with neither.